A pull on MasterDataManager with onlyCache set fails at once when a master table is not yet in the download cache. That makes it useless for fetching tables ahead of time. An onlyCache pull should instead bring the tables into the download cache and report success, without filling the driver. A later normal pull then fills the driver from those cached tables.

Right now the pull coroutine resolves the paths with driver.getResPaths(keys). When onlyCache is true it checks each path with resMgr.isExistsCache for PathDef.TYPE.MASTER_DATA and calls onFailed the moment one is missing. So onlyCache works only as a check that the cache is already warm, and it can never warm the cache. I could keep a separate check mode, but what callers want is a prefetch. The load loop already fetches every table into the csvs and hdls arrays and tracks failures. So I'll drop the up-front cache check and let onlyCache go through the same loading. The only change is that I skip driver.updateFromMaster when onlyCache is set. The handles should still be released the way they are now, and onFinished should fire once the tables are cached. onFailed then means a table really could not be loaded. The summary comment on pull needs rewriting to match.

The test should assert that "Mission/MasterMission" is not cached before the pull. After an onlyCache pull it should be cached, the pull should report true, and driver.getDatas() should still be empty. A following normal pull should fill the driver, so getMission(1).eliminatorId reads 2.